A client connected through the Host cannot stop a running pressure sensor poll. The poll loop runs until ContinuePressureSensorPolling is turned off, but the Host only exposes InstrumentHandler methods, so there is no way to set that flag. If it could be set, a queued request would still wait behind the very poll it is meant to stop. Clients need to set public settable InstrumentHandler properties by name with a single value, and that request has to take effect at once, not after the current command finishes.

Today the MessageReceived handler takes the command name (the text before the first colon, lowercased) and runs it straight away on a separate task only if it contains "cancel" or "halt". Everything else goes into _Queue and runs in turn. Command dispatch then looks only at InstrumentHandler methods, matched by name without regard to case. Properties are never considered, so a message such as "ContinuePressureSensorPolling:[false]" finds no method and fails. Even if dispatch handled it, it would sit in the queue behind the running poll, which needs that flag to end.

I want a single helper that decides whether a command names a public instance property with a public setter. I'll use reflection with IgnoreCase so it follows the lowercased name and the method lookup, and trim the name. The receive handler calls it to bypass the queue, in the same way as cancel and halt. In the dispatcher, when it matches and there is exactly one argument, I deserialize that argument into the property type with _JsonOptions, set it on ConnectedHandler(), and return no result. I prefer this general approach to special-casing the one flag or adding a stop method for each property, because any settable flag becomes a stop request with no extra wiring. One effect: every settable property now bypasses the queue and so could race a queued command. I think that is acceptable for flags like this one. If the argument count is not one, the command falls through to method lookup, which probably reports it as unknown.

Tests should start a poll, send the property set while it runs, and check that the poll ends soon. Worth pinning: a differently cased property name still matches, and setting a property sends no result message back.